In the bond command order window, the rows a user selects in the order grid never reach the view model. Actions that work on "the selected orders" therefore see nothing or stale data. The view model's selection should always match what is chosen in the grid.

Right now the window sets its DataContext to the view model and passes bondOrderDataGrid through SetRadGridView before Init. Nothing keeps viewModel.SelectedOrderInfos in step with what the user highlights, so any command that reads that collection acts on an empty or outdated set. I plan to subscribe to the grid's SelectionChanged in the constructor. On each change I clear SelectedOrderInfos and refill it with the items of viewModel.OrderInfos that appear in bondOrderDataGrid.SelectedItems. I rebuild the collection instead of applying the event's added and removed items. That keeps the view model's list in OrderInfos order and avoids drift if an event arrives out of step. The other order, impawn and restitution windows need the same handler, each using its own collection names.

One edge case: rows that are selected but no longer in OrderInfos are dropped, which is what I want. Clearing fires collection notifications each time, which is probably fine for small selections. A test should select several rows out of order and check that SelectedOrderInfos holds exactly those rows in source order. It should also check that deselecting everything empties it.